The hour captions beside the schedule grids drift out of line with the grid rows when the form's font scaling kicks in, so the start and end times no longer sit next to the period rows they label. Each caption should stay aligned with its own 14 px row at any scaling.

Inside the loop over periods, each iteration sets the text of Hicilabel, Hsonulabel, HficiLabelOgr and HfsonulabelOgr from SaatlerDataGridView and fixes the matching rows of DataGridView and DataGridView1 at 14 px high. The labels keep whatever Top the designer gave them. When the form's font scaling runs, it moves those labels, but the rows stay at 14 px, so the spacing between captions no longer matches the rows. The further down the list, the larger the gap.

My plan is to anchor every caption to the first one in its array and step down by (i - 1) * 14 on each pass, using the same 14 the rows use. The first label keeps its own position, so it still sets the baseline. Turning off scaling for the whole form would touch far more than these captions. I want a test that checks, at a font scale other than 1, that the caption at index k sits exactly 14 * k px below the caption at index 0 in all four arrays.